The camera and cursor movement code and the screen drawing code in this form are hard to follow. Arrow keys are checked with bare numbers, and the direction flags have single-letter names that don't say which direction they mean. The bottom info bar height appears as a literal 22 in several places. Other locals have misleading or unclear names, such as a "night time" value that is really noon, and some locals are never used. I want this code readable and consistent with the rest of the form, with no change at all to how the game behaves or draws.

Right now the movement routine reads four key flags, keyT, keyS, keyU and keyV, by passing 131072, 524288, 65536 and 262144 to canvas_.CheckKeyState. The names only make sense once I work out how they are used. keyT is set when the touch is near the top edge, keyV near the right, keyS near the bottom and keyU near the left. So they are up, down, left and right, and I'll name them that way. I'll check the four key codes against the AppData control-key constants so the code says which key it means. The other camera code is being changed to refer to AppData.CTRLKEY_INPUT in the same way. Each constant has to match the number it replaces exactly, or the arrow keys will quietly map to the wrong direction. isLoopMap is only true when touch-drag pushes the view past an edge, so edgeScroll says what it really means. The diagonal cases divide moveAdd by 1, which does nothing, so I'll drop that.

The literal 22 is the height of the bottom info bar. It appears in the touch edge tests, in the three DrawSebScale calls for the bottom menu bar, and in the popup clip height. I'll give it one named value so these places can't drift apart, and it must stay 22. The text baseline offset of 17 next to it is a separate value, and I'll leave it as it is. In the bar drawing, mX, SRC_SIDEW and DST_SIDEW become barX, sideW and barW. The result is still the soft-key side width on each side and the space left in the middle. deamon_message becomes plain message, and the pl_ and C locals used to place the touch arrows become cell and iso.

In UpdateOffscreenTopBar, nightTime holds 43200, which is twelve hours in seconds. It is only compared with rawTime to choose between am and pm, so it is really noon, and naming it nightTime suggests a link to CheckNightTime that does not exist. The comparison stays strictly less-than, so exactly 43200 still counts as pm. lngs is never read, so I'll remove it. The anim array the season frames are written into is a field, so I'll rename it to seasonAnimFrames_. That means finding its declaration and any other uses in the partial class. decrRareRate is a decay divisor, so it becomes decayRate with the same 1.75f.

_draw breaks the naming used elsewhere, and I'll rename it DrawScreen. The update counterpart is being renamed to UpdateFrame in the same way. Any other caller of _draw has to be found and updated, or the build breaks. Inside it, isNight and isHigh are computed and never used, and neither is size after the try block. I'll remove them, but first I need to confirm that CheckNightTime and the Count read have no side effects. Both are probably plain queries.

I'm choosing renames and named values over restructuring, for example folding the four edge tests into a helper shared by the update and draw paths. Those two blocks do look alike, but they do different work, one setting flags and the other drawing bars. Merging them would make this change riskier, and the goal here is only readability with identical behaviour.

To test this, I want to check that behaviour is unchanged. Each arrow key should still move the camera the same way and by the same amount, moveBase for a single direction, and moveAdd across with half of moveAdd vertically for a diagonal. A touch drag within 24 pixels of each edge should still scroll toward that edge, and the bottom edge should still count the info bar. The bottom menu bar should be drawn at the same height and width. The am/pm switch should flip at exactly 43200, and the season animation frames should be unchanged for both day and night.